After a multi-file tag save, the summary message reports the wrong total. The last number in the result status shows how many rows are in the sorted list view, not how many files the save actually processed. Users see a misleading count whenever the list holds more items than were saved. The summary should report the real number of files the worker processed.

Right now `iCurCount` does double duty. The background worker presumably increments it as it handles each file. Afterward the same variable becomes the index of the loop over `SortStub`, which collects `MerchantGlobal` entries for the list items whose Tag matches a descriptor's "filepath". When that loop ends, `iCurCount` equals `SortStub.Count`. So the `string.Format` call for `Resources.SaveTagsResult` and `Resources.ResultStatus`, used when `descriptorStates.Count > 1`, receives the list size as its fourth value. The existing comment even says so. The cause is just reuse of the variable.

The fix is to give the loop its own local index `i`, used for both the `SortStub` lookup and `m_InstanceGlobal`. Then `iCurCount` keeps the worker's value. I won't work around it by saving `iCurCount` into another variable before the loop, since that keeps the confusing reuse. The stale comment has to go, and the comment above the format call should say that the fourth value is the number of processed files. The matching logic does not change. A test should save a subset of a larger list and check that the fourth count equals the number of saved files, and that the `MerchantGlobal` indices still point to the right rows.